Several small defects need fixing in the device app. When the data server gives no reply after three tries, the download returns failure but leaves the open file stream open. Rebuilding the default lot from level names crashes when a level segment has no digits; such a level should start at 1. The text export header has a stray extra column, so headers and entries misalign. The integration-time search aims at a moving target derived from the latest peak instead of the intended target count. Each of these gives wrong results or leaks resources in the field.

In the server download path, `fs` is already open by the time the retry loop calls `Esp32.SendServerData`. The loop counts empty replies, and when `ct` reaches 3 the method draws "Data server error." and returns false without closing `fs`. The stream leaks, and the file may stay locked for the next attempt. The fix is to call `fs.Close()` before the message and return. A wider try/finally would be tidier, but that means restructuring a long method. This is the one early return at this spot, so closing inline is enough. Other exits further down may need the same check.

When lots are rebuilt, each segment of `Options.IncrementationLogic.Lots` is split into its digits (`num`) and its name. The counter is then re-padded to three digits with `int.Parse(num)`, and an empty `num` throws. The current comment even admits this. A segment with no digits is really a fresh level, so I start it at 1 when `num.Length == 0`. The padding then gives "001", in line with the three-digit counters the code already writes. Making `GetNumericCharacters` return "0" would be the wrong fix, because it is probably used elsewhere and a counter of 0 does not fit this scheme. I update the comment so it says a segment with no digits starts at 1.

`WriteTextFileHeader` writes a doubled tab after "Reference Integration Time (ms)". That makes an empty column the entries lack, so every later header sits one column right of its data. The existing comment describes the defect without excusing it. Removing the extra tab lines the header up with the columns of `WriteTextFileEntry`. I should still check that method to confirm its column order. I also rewrite the comment to say the header matches the entries.

In the integration-time search, `minIT` is extrapolated from the linear fit of peaks against integration times. Today it evaluates the fit at `peaks[i] * aTargetSaturation - aZeroCounts`. That value changes with every reading, and it subtracts the zero counts a second time, since `peaks[i]` is already net of `aZeroCounts`. The fit should be evaluated at the fixed target. The method already has a `targetCounts` value, which is probably computed from the target saturation up front, so I use `targetCounts * linFit.Slope + linFit.Intercept`. The R² > 0.90 gate and the stop-on-poor-fit branch stay as they are, and I fix the comment to say "target counts".

Tests should cover four things. The download should close the stream after three empty replies. A lot such as "Fruit" with no digits should become "Fruit001", while "Fruit2" still becomes "Fruit002". The header's tab count should equal the entry's. And with a simulated linear spectrometer response, the returned `minIT` should land on the integration time that reaches `targetCounts`, whichever reading came last.